Menus and confirmation prompts currently respond to the gameplay bindings: the interact key, the movement directions, discard and alt-use. Players who rebind those for play find that menu navigation and confirming in screens like barter change as well. Menu accept and navigation should follow their own UI bindings, so that gameplay rebinding doesn't affect menus. The on-screen key hints should show the UI binding too.

In the barter screen, Update stops the barter only when HitReaction is 0. It fires when the INTERACT mapping is just down, the A button is just down, or the primary mouse button is just pressed while mouseOverStop is set. When the last input was not a controller, Draw labels the "Barter_Stop" indicator with the key bound to INTERACT. Both places treat a UI confirm as the gameplay interact action, so the prompt and the response depend on a gameplay binding. I'm switching both reads to MappingLookup.UI_ACCEPT. Keeping the prompt and the check on one mapping matters, because otherwise the hint would name a key that does nothing.

The A button and mouse paths stay as they are. The mapping enum is being split into UI_ and GAME_ groups across the project: the gift, ledger and squeal screens move from INTERACT to UI_ACCEPT and from UP/DOWN/LEFT/RIGHT to the UI_ directions, and DISCARD and ALT_USE become GAME_DISCARD_NOT_USED and GAME_ALT_USE. Every remaining INTERACT reference still needs a check. So does the fallback for saved bindings that have no UI_ACCEPT entry. A test should confirm that rebinding INTERACT leaves barter stop unaffected and that the hint shows the UI_ACCEPT key.